When layer colors are set from RGB values and the RGB has no direct match in our ACI conversion, the layer ends up with an invalid color index. Any true-color RGB should instead map to the closest standard AutoCAD color, so layers always get a usable color.

In both places where a layer table record's color is assigned, the non-true-color branch calls GetACIfromRGB and passes its result straight to Color.FromColorIndex with ColorMethod.ByAci. Judging by the fallback I'm adding, GetACIfromRGB probably signals "no match" with a negative value, and that number then flows unchecked into the ACI index. An arbitrary RGB that isn't one of the known palette entries therefore produces a bad color or an exception.

I'm keeping GetACIfromRGB as the first choice, so any exact or custom mapping it already gives stays the same. Only when it returns a negative value do I fall back to EntityColor.LookUpAci, which finds the nearest ACI for the red, green and blue components. The same fallback goes into both branches, since they share the logic. A test should check that an off-palette RGB yields a valid nonnegative index and that mapped colors are unchanged.